The new tests for the main window, device tree and live video tab need the same helpers that the examples tests already have. These are running a modal dialog, collecting the nested controls of a type, and finding a device node by its ID in the tree. Today those helpers are private to the examples test class, so each new test class would have to copy them. They should be shared within the test project instead.

In ExamplesTests, WithDialog, All and Find are private static methods. WithDialog opens a modal form of type T, runs an action on it and closes it, rethrowing anything the action threw. All walks a control's children recursively and yields those of type T. Find searches a NodeCollection recursively for the Dvs node whose oDvsModel.szIDNO matches the given device ID. The new MainTests and device-tree tests need exactly these. MainTests pulls them in with a `using static Client.Tests.ExamplesTests`, and the device-tree tests call them as ExamplesTests.All and ExamplesTests.Find.

Copying them would let the copies drift apart. Moving them into a new helper class is a bigger change than needed. So I make the three methods internal, which is enough within the test assembly and doesn't widen the public surface. Their bodies stay as they are.

Nothing about their behaviour changes, so no new test is aimed at them. The new hover-bar and dialog-answering tests exercise them. Those tests should show that Find locates BWC0001 in the operator's tree and that All finds the bar's PictureBoxes and the DialogForm's Label and Buttons.